The weapons market view clutters its cell-setup code with redundant casts. Almost every call that shows or hides a cell element passes a literal wrapped as ((bool)true) or ((bool)false), even though the argument is already a boolean. This makes a long, repetitive method harder to scan, and it differs from neighbouring calls in the same method that pass plain true or false. The wanted outcome is that every such call in the weapons view reads as a plain boolean literal, with no change in what is shown, hidden, locked or marked sold. The vehicles and soldiers views get the same cleanup.

The weapons view builds each market cell from an item. First it resets the sold marker. Then it branches on whether the player's level is below the item's UnlockLevel. In the locked branch it toggles unlockedState and lockedState and fills the "requires level" labels. In the unlocked branch it shows unlockedState, hides lockedState, hides a group of stat widgets (army, energy, income, reputation, stamina, coins, diamonds), and shows defence and armyDefence while hiding buildingDefence. Then it shows either the coins price or the diamonds price. Finally it shows or hides ownedItems depending on the owned count. If MaxCount is above zero and no greater than the stored counter, it marks the cell sold out and locked. A separate path does that same sold-out check for an itemId after a purchase.

Throughout most of this, the second argument to NGUITools.SetActive is written as ((bool)true) or ((bool)false). A bool literal cast to bool is a no-op. The cast carries no meaning and only adds noise. Some calls in the same block already use plain literals, such as the ones for description.gameObject and attack.gameObject. So the file is inconsistent with itself as well as verbose.

I will replace every ((bool)true) with true and every ((bool)false) with false, and leave the surrounding logic alone. I considered going further. The unlocked branch hides reputation twice. Several show/hide pairs could collapse into a single SetActive(x, condition) call, such as the ownedItems if/else or the lockedState/unlockedState pair. I'm keeping those out of scope. Folding the ownedItems branch would drop the ownedCount assignment that only runs when the count is positive, unless I restructure more carefully. Removing the duplicate reputation call is harmless, but it is a separate edit and better judged on its own. A pure literal cleanup is easy to review because it cannot change behaviour.

On edge cases: C# overload resolution is unaffected, because the cast target and the literal's type are both bool. Whichever SetActive overload was chosen before is chosen now. Nothing here touches the comparisons: the level check against UnlockLevel, item.Coins > 0, item.Diamonds > 0, the owned count > 0, and MaxCount > 0 combined with MaxCount <= the counter all keep their exact form. The sold-out path still reads the stored counter through ItemCounterDic.GetValue, so the existing comment still holds: the counter must already be updated before that check runs.

The same pattern appears in the vehicles view, whose cell setup is nearly identical, and in the soldiers view. There it opens and closes SoldiersView, shows the floating army count, and toggles the armies array by level index. I'll apply the identical substitution there for consistency. Other views in the project that call NGUITools.SetActive probably use the same form and still need a look, but I won't assume which ones.

Since behaviour should not change, a test should pin down the resulting active states rather than the syntax. For a locked item, lockedState is active, unlockedState is inactive and sold is inactive. For an unlocked coin-priced item, coins is active and diamonds inactive. For a diamond-priced item, the reverse. For owned count zero versus positive, ownedItems toggles accordingly. For MaxCount reached, sold is active and isLocked is true. For MaxCount of zero, sold stays inactive whatever the count. If existing play-mode or UI tests cover these views, they should pass unchanged, and the project should compile without new warnings.